Several of the converter's import paths have no test coverage: the "Aufbruch ins Leben" card import (AufbruchInsLebenToZef), the Einheitsübersetzung card and web imports with the sc_eue template (SC_EUEToZef and AT_EUEToZef), and the error handling of the OSIS, Unbound and VPL readers. Regressions in verse ranges, headings, study notes, book-number mapping or bible titles would go unnoticed. I want tests that lock down today's output for these formats, confirm that malformed input sets hasError instead of passing silently, and confirm that books the template does not know get book number -1.

The test class already covers simpler imports such as VPL, and it has helpers I can reuse. TempDir and Write build input trees on disk. Bible and Snames create a ZefBibleBuilder. Verse looks up a verse element by book, chapter and verse. AssertInformationInsideXmlBible checks the header. The HTML-card converters have no coverage at all, and neither do the failure paths. Their logic is the most intricate in the converter: regex-like scraping of anchors, bold verse numbers, heading tags and javascript note links. So those are the gaps I fill first. This is test-only work, and no production code changes.

For the Aufbruch ins Leben card I build a small tree. It has at/B001K001.htm, with an HL_1 heading, a plain verse, and a verse range "2-3" that links to a study note through openSVW(12). It also has nt/B051K001.htm and swv/12.htm. The assertions are meant to pin what the converter produces now. The heading becomes the previous sibling of verse 1. The range is stored as verse 2 with an enumber of 3, and the text is prefixed "(2-3) ". The note content, with its entities decoded, appears inline as DIV/NOTE type="x-studynote" text in the verse's InnerText. B051 lands on book 40, and the biblename is "Gute Nachricht Bibel SC". The note markup reads as literal text in InnerText, which probably means it is written as text and not as child elements. I assert on that exact string because that is what downstream consumers see.

For the EU card I rely on the real template sc_eue.xml in the template folder, so the tests also check the file-prefix-to-book mapping: amos becomes 30, gen 1, mt 40. The tricky case is a verse body like "Die Worte des Amos 1: Amos war Hirte." The part from "1:" onward turns into a study note. The h3 anchor heading and the bold paragraph heading stack as two preceding siblings. A verse number "2a" yields aix="a". The web edition keeps all files in one folder and carries navigation links. It should map mk to 41 and set the title "Einheitsübersetzung Web", and the "weiter" links must not leak into verse text.

For the failure paths I use a theory with one input per failure case:
- malformed OSIS XML
- an Unbound line with too few tab fields
- a bible.info that holds only a title
- a VPL line "1Mo1:2" with no separator
- a study-note link that does not use javascript:openSVW and has no swv file

In every case the expectation is that hasError becomes true. If any reader throws instead, the test surfaces that, and that is the point.

Last, books missing from the template. For VPL, a "Henoch" book is not in dsBnames, which I take from the main window through the existing Get<DataSet>(Window, …) helper. For EU, the prefix "xyz" is unknown; I create an empty nt folder so the card walk does not stop on a missing directory. Both should place the verse under book -1. I'm fixing that behaviour as the current contract, so I can spot it if someone changes the fallback.

Edge cases I keep in mind are these. Entities such as &uuml; must decode to ü. There is whitespace trimming: VPL output is compared after Trim, while the HTML outputs are compared exactly. A heading also has to attach to the right verse when several headings come before it. The expected strings must match the converters' current output exactly, so I check each one carefully against what they emit.